The grind blade element on the sharpening screen has fields for its tween, its horizontal offset, its edges, its rotation limits, its container, its top and its grind spots, but the class has no way to build them. That leaves it unusable. It needs a proper construction path that shows the blade art for the currently equipped weapon, so the grinding minigame can be set up and played.

The class already keeps _tween, _offsetX, _initY, _bladeState, _leftEdge, _rightEdge, _minRotZ, _maxRotZ, _container, _top and _grindSpots, and resetGrindSpots loops over _grindSpots. Nothing sets them up, so the object can't be built meaningfully and resetGrindSpots would probably hit a null array. I'll add a constructor that passes ASSET.NONE and SPRITE.NONE to Element with the name "GrindBlade". It stores the tween and offset, takes _initY from pY, and starts in GrindBladeState.IDLE. The edges span one ConstantsApp.STAGE_WIDTH from the offset, and the rotation limits are 10 and -10.

For the art I build the sprite name from SaveData.savedGame.currWeapon.type, lower-cased, with a "grind_…_1_" prefix. I use Enum.Parse instead of a switch so that each weapon type is covered without naming it. Frame 0 is the container. Frame 1 is the top, at z -1. Frames 6 through 10 are the five grind spots, at z -2. The catch is that Enum.Parse throws if any weapon type lacks those SPRITE entries, so the sprite enum still needs checking against every weapon type. A test should build one blade per weapon type and then check that resetGrindSpots runs over five spots.